Several game screens detect the confirm/select button by calling `canvas_.CheckKeyPulse(1048576)`, with the bare bit value written out at every call site. Nobody reading the code can tell what key that number means, and any change to the key mapping would mean hunting down each copy. The select-key checks should read as what they are, and the meaning should be defined in one place.

In this file, the build/placement handling and the cell-selection handling each pass the literal 1048576 to `CheckKeyPulse`. Sometimes the literal is combined with `chip != null`, and once it is followed by the out-of-bounds cell test. The ceremony/result screen in another file does the same in two places, one of them gated on `celemonyFrame_ > MODE_RESULT_RIVAL`. The value is the select/confirm key bit. I plan to swap each literal for a named constant, `KEY_SELECT`. I'll define it once, next to the other key definitions, at a spot every form can reach. Its value must stay exactly 1048576 so that no behaviour moves. I keep the call shape and the conditions around it as they are: the `&& chip != null` guards, the buildEffectWait_ reset before the check, and the bounds test inside it.

A helper such as `IsSelectPulsed()` would hide the key and break the pattern of passing a key mask to `CheckKeyPulse`. A constant keeps each call readable and consistent with the rest of the code. I still need to search the project for any other 1048576 used as a key mask and convert those too. I also have to confirm that the constant's name doesn't clash with anything already in scope in these forms. A test should pin down that pressing select still starts a build, a placement, and a cell selection, and still moves the ceremony forward. It should also check that nothing fires when `chip` is null.